The property setters on the remoting key wrappers (Intan, Outtan, Val, InLength, OutLength, and similar ones such as Pval, Qval, Sval) accept only the one concrete remoting proxy class for each value type. If a caller passes any other object that carries an underlying implementation, the setter throws InvalidCastException. These setters should accept any value that can supply its underlying implementation object, so callers are not tied to one specific wrapper class. Null must still clear the property, as it does now.

Today each setter first marshals to the owning thread through InvokeRequired/Invoke. It then maps null to null, or else casts the incoming value to the concrete proxy (RPoint3, RScaleValue, and in the related files RPoint2, RPoint4, RQuat) before reading its Implementation and casting that to the target interface. The comments in several setters say it outright: only the R-wrapper is accepted, and anything else fails the cast. The cast to the concrete class is the only thing that limits the accepted types, because all the setter really needs is the Implementation object.

My plan is to cast to IImplementable instead and read Implementation from it. The outer cast to IPoint3 or IScaleValue stays as it is, so the backend still gets the right interface type. I'm keeping the cast rather than switching to an `as` plus null check: a value with no implementation should still fail loudly, not be stored as null without notice. The null branch and the Invoke redirect stay unchanged.

The same pattern repeats across the sibling key files and in the Pval/Qval/Sval/P4val setters, so they all need the same edit. I should also check other setters of this form, such as Gval, and update comments that still say only the R-wrapper is accepted, like the one on Val here. Tests should show three things. A non-RPoint3 value that is IImplementable sets Intan correctly. Null clears the property. A value that isn't IImplementable still throws InvalidCastException.